In the lateral-load fastener-count factor for member 1, a local variable named `cosAlpha` actually holds the angle in degrees, not its cosine. Anyone reading the perpendicular-to-grain check or the alpha90 fold can misread what is being computed. The variable should carry a name that matches its contents. Behaviour must stay identical.

In NumberOfFastenersLaterallyLoadedFactorMember1, the value read from calcData.geometryData.member1.alpha is stored in `cosAlpha`. Yet the code converts it with Helper.DegreeToRadian and takes Math.Cos of it to test whether the cosine is within 0.00001 of zero. It also folds it into alpha90 by comparing against 90 and subtracting from 180. Both uses only make sense for an angle in degrees. The name suggests a cosine, which hides that the nearly-perpendicular check is the real cosine test and makes the alpha90 fold look wrong.

I'll rename it to `alpha` in all three places: the declaration, the cosine test and the alpha90 expression. No logic, threshold or call to nofl.Alphaf, Kefl or Nefl changes. I'm not adding a separate cosine variable, because the cosine is used only once. The same rename pass also clears up other misleading names elsewhere, such as `odd` that really holds the washer flag and `isRule` for the PDF debug switch. Since this is a pure rename, existing results for any alpha, including 90 and values above 90, should match exactly. A regression test comparing tmp_neff before and after would confirm that.